When the SPECT input image cannot be written to its .dat file, the contrast-quantitative calculation keeps going. The algorithm then runs on a missing or stale file and can report wrong activity values. The calculation should fail instead of running on bad input.

Right now Calculate calls PrepareParam and then SaveInputSpectFile with m_scqParam.strInSPECTBinFilePath and m_instSpect. It throws away the boolean that SaveInputSpectFile returns. The existing comment admits that the algorithm then reads a missing or stale .dat file. One way the write fails is when there is no projection, because then there is no frame duration and the image data cannot be written. The fix is to check the return value and return false at once. That stops the work before SaveSCQ_InputFile writes the parameter file and before the algorithm starts. A warning-and-continue approach would still produce results from the wrong file, so returning early is the only honest outcome.

The test builds a unit that has a reconstruction but no projection and asserts that Calculate(true) returns false. Its finally block deletes any SpectInput.dat files left directly in the algorithm folder after Calculate runs, so the test leaves no such file behind.